Numeric text boxes across the forms (design temperatures, shut-off and design pressure, pipe sizes, flow rates, and others) sometimes accept or reject a keystroke wrongly when part of the text is selected. Before accepting a key, each box predicts what its text will be after the key and checks that. But when the selected text also appears elsewhere in the box, the prediction changes every copy, not only the selected part. So the check runs on text the user will never see. Every such box should judge a key against the text that typing over the selection actually produces.

Each of these KeyPress handlers builds a candidate string, such as isKeyChar here, and then validates it. In this form the temperature handlers pass it to validateDecimal with the limits 9 and 4. When SelectionLength is zero, the handler inserts the key at SelectionStart, which is correct. When there is a selection, it calls Text.Replace(SelectedText, key). String.Replace works on content, not on position, so it swaps every occurrence of the selected substring. Suppose the box holds "11.5", the caret selects only the first character, and the user types "2". The predicted text becomes "22.5", while the box will really show "21.5". With a longer repeated selection, the prediction can also come out shorter than the real result. A value that is too long could then get through the length limits, and a valid key could be refused. The comment above the temperature handler already admits that Replace swaps every occurrence, so the behaviour is known but was never fixed.

The fix is to work from the selection's position. I remove SelectionLength characters at SelectionStart, then insert the key at that same SelectionStart. This is exactly what the TextBox does when you type over a selection, and it matches the insert branch. I am keeping the expression inline in each handler rather than pulling it into a shared helper. The handlers are spread over many forms, and each one already repeats the same if/else shape. A one-line change per site keeps the edit mechanical and easy to review. The comment that describes the Replace behaviour is no longer true, so I will drop that sentence. I will remove the similar note beside the pipe-size handler as well.

Index edge cases are fine here. After Remove, the string is SelectionLength shorter, and SelectionStart is still at most its new length. That means Insert at SelectionStart cannot go out of range, whether the selection sits at the end or covers the whole text. The selection branch only runs when SelectionLength is greater than 0, so an empty selection never reaches Remove.

The same Replace pattern appears in many other forms, including safety factor, valve torque, flow rates and the fluid property boxes. All of them need the same substitution, or the inconsistency just moves elsewhere. A test should set up text with repeated characters, select one occurrence by position, and check that the predicted string changes only that span. For example, "11.5" with the first character selected and "2" typed should give "21.5". A second test should check that a repeated multi-character selection is still judged against the true resulting length.